A fighter can be thrown by an attacker that is no longer grabbing it. The throw is rejected, so no hit sound or launch sound plays, but the target still loses stamina and gets knocked back. A rejected throw should leave the target untouched.

In `LandedAttackSystem`, one loop over `_alsoToRemove` decides whether each throw actually connects. Only an accepted throw plays the hit and launch sounds, goes into `affected`, and gets the fixed 0.3 s hit-pause. Later, a separate loop over `_thrown` applies the consequences, starting from `LandedAttacks` and `Staminas`. That loop never asks whether the earlier pass accepted the throw. So a throw that failed, probably because the attacker has stopped grabbing, still costs the target stamina.

I can't gate the later loop on `affected`. That list also collects entities from the other hit paths, so an entity could be in it for some other reason. Repeating the acceptance check in the second loop would duplicate the rules and let the two drift apart. Instead I keep a separate local `thrown` list, filled next to `affected` at the point of acceptance, and the `_thrown` loop skips any entity not in it. A linear `Contains` is fine here, because only a handful of entities are thrown per frame.

A test should throw from a fighter that is not grabbing. It should then check that the target ends up with no `Staggered`, `HitLocked` or leftover `ThrowLanded`, and that its stamina stays at 100.